Editing the saved server list is unreliable. After I remove the first server and then the last one, the remaining entry in the server list file should come out whole, with nothing cut off or left over from its neighbours. Updating a server should refuse to rename it to a label that is already listed and should show the usual fill-in-the-fields warning. A valid update should replace that server's block and keep the displayed list in order.

Each server is written to serverlist.txt as a block that opens with "startserver " and the label, followed by indented fields such as "    address=". The writer ends these lines with WriteLine, so the line ending is the platform default. Removal probably works by finding a block and cutting a span whose length assumes CR LF after every line. On a platform that writes a bare LF, that count is off by one character per line. That fits the symptom: removing one block eats into the next or leaves stray text behind. I could teach removal to handle either ending. The smaller fix is to set the writer's NewLine to vbCrLf when adding, so every block has the layout removal expects, and to note that in a comment there. Any other code that writes blocks, such as update, still needs a look for the same issue.

The tests drive the console form and compare exact file contents with the Block helper. With servers "a", "b" and "c", removing "a" and then "c" covers both edges: the top block and the block at the end of the file. The file should hold only b's block, and the list should show only "b". For update, renaming "b" to "a" must raise exactly one FieldFill dialog and leave everything alone. Renaming it to "b2" with a new address should remove b's block and append the new one at the end of the file, while the list reads a, b2, c.